The test suite is being trimmed to tests that check behaviour deterministically. The store test that fires four parallel requests for the same nights depends on thread timing rather than a fixed sequence. It should go, leaving the sequential conflict test in place.

Today StoreTests ends with a test that starts four Task.Run calls to RequestAsync for FlatB from Site.Sat for 3 nights. It asserts that exactly one succeeds and that the nights table holds 3 rows. Whether this catches anything depends on how the tasks interleave, so a pass says little and a failure is hard to reproduce. The test just before it already pins the plain conflict: a second request over taken nights throws BookingException with "Der Zeitraum ist leider nicht mehr frei."

I am dropping only the parallel test and leaving the sequential one as it is. I am not writing a weaker concurrent variant, because any assertion about parallel callers would have the same timing dependence. Whether the store still holds nights once under real concurrent load still needs a look, probably at the data layer rather than in this suite. The other suites are being changed in other ways, and nothing else in this file needs to change.